The ProgramTests for gaminitmetadata and gamrepositorynew call those procedures directly, with the arguments they expect lorleren to pass. They never go through the program's real entry point with input and output files, so a fault in lorleren's argument handling or JSON output for these methods would go unnoticed. These tests should drive the methods the way the GeneXus IDE does: lorleren METHOD INPUT.json OUTPUT.json, with real files, reading results back from the output file. The temp-folder plumbing should not be copied between test classes.

GxDevEnvMethodTests already runs methods the IDE way. It derives from GamDatabase and implements IDisposable. It creates a unique temp folder named "lorleren-" plus a GUID and resets GX.GXRuntime.ExitCode. Its Run helper writes METHOD.json, deletes any stale METHOD.out.json, calls new lorleren(context).execute, and parses the output into SdtGAM_GXDevEnvOutput. Dispose deletes the folder. ProgramTests inherits only GamDatabase and builds SdtRepositoryCreateSDT by hand. That skips lorleren's dispatch and output writing, and it hard-codes things like Creategamapplication = true that the real path may set differently.

To reuse this I will move the folder, the Samples path, the constructor setup, Dispose and Run into an abstract LorlerenRun base that derives from GamDatabase and IDisposable. Folder, Samples and Run become protected. Both test classes then derive from it. GxDevEnvMethodTests keeps only its repository setup in its constructor. I prefer this to copying Run into ProgramTests, because two copies of the temp-folder and exit-code handling would drift apart. Dispose stays `public new` and still chains to GamDatabase's Dispose by calling base.Dispose().

ProgramTests' InitMetadata will read samples/gaminitmetadata.json and pass it through Run. It takes isok from the output and the message of the first item in Errors. That assumes the output always has at least one error entry, so an empty collection there needs a look. RepositoryNew maps Repositorynew, Errors and Isok from the output. The existing facts should keep passing and now pin down lorleren's end-to-end handling, including that the output file is rewritten on every run.